The encrypt and decrypt helpers in FileEncryptor create a TripleDES provider and a crypto transform on every call and never release them, so key material and native resources linger until garbage collection. They should clean up after each call while returning the same results.

Right now each helper builds a TripleDES instance (tdes), sets it up, calls CreateEncryptor or CreateDecryptor, and runs TransformFinalBlock on the input array. It then returns either the Base64 string or the UTF-8 decoded text. Neither the ICryptoTransform nor tdes is ever released, so every call leaves a transform and an algorithm object holding key state behind. These helpers probably run often enough that this adds up.

My plan is to dispose cTransform and call tdes.Clear() after the result array is computed and before the return, in both methods. I could wrap both in using blocks, but that means re-indenting the try body around the existing catch(FormatException) returns, and I'd like to keep the change small. The catch that returns the original input is untouched. The trade-off is that if TransformFinalBlock throws, cleanup is skipped, though that path is no worse than it is now. A test should round-trip a string through encrypt then decrypt and confirm the output is unchanged, and also confirm that invalid Base64 input still comes back as-is.